When this firmware config resets its switch state and then assigns flags, switches such as courtesy, gate lock, aux, warning, the open and close edges, fail safe, emergency stop and hold-to-run keep whatever value they had before. The result should hold only the bits the new flags value marks. Otherwise stale switches leak into the configuration. The same problem affects the D10Turbo, D5V2 and D5 ConfigV5_0 firmware files.

Right now the reset clears only a few booleans, such as OpeningExternalIndication, ClosingExternalIndication and HolidayLockEnabled, before it assigns flags. As the comment says, the flags setter only ORs bits in. So any switch that was true and isn't in that cleared list stays true. CourtesyEnabled, GateLockEnabled, EmergencyStopEnabled, OpenEdge8K2Enabled and the rest survive the reset, and the final state is a mix of old and new. The fix is to set every flag-backed boolean to false before the assignment. Then only the bits marked by 1 end up on.

I could instead change the setter to overwrite bits rather than OR them. That would change behaviour for every other caller that depends on OR semantics, so I'll keep the fix local. Not every product has the same switch set. D5 ConfigV5_0 probably has only the first six extra properties, so the list I clear must match each file's Flags table, and those tables still need a check to confirm none are missing. A test should set every switch true, run the reset, and assert that only the bit-0 switch remains true.